In this PowerStore client model, GetHashCode folds in the five host-list properties (NoAccessHosts, ReadOnlyHosts, ReadOnlyRootHosts, ReadWriteHosts, ReadWriteRootHosts) by reference. Two instances holding lists with the same host strings therefore hash differently. That breaks use in dictionaries and hash sets whenever equality compares list contents. The hash should depend on the hosts in each list and their order, so that equal objects hash alike within a process run.

Right now GetHashCode calls GetHashCode on each host List<string> directly, and List does not override it, so the value reflects object identity. Copies of the same model with identical host lists, for example from two deserializations, end up with different hash codes. If Equals compares these lists by content (probably with SequenceEqual, but I still need to check), that violates the Equals/GetHashCode contract and lookups in hashed collections fail. The null checks around each list stay as they are. The value-type fields and the comment about the result only being meaningful within one process run stay as they are too.

I'll add a small private static helper that walks a list and combines its elements. It uses the same 41 seed and 59 multiplier as the outer hash, inside unchecked, and treats a null element as 0. I'm choosing an ordered fold over an order-insensitive one like XOR or sum so it matches a sequence-based Equals. If Equals turns out to ignore order, I'd need to revisit this. An empty list hashes to 41, which is distinct from a null list, since the outer null check skips a null list entirely. Tests should pin three things: two instances with separately constructed but equal host lists produce the same hash, swapping host order changes the hash, and a list containing a null entry doesn't throw.